The sprite draw calls in this class pass a bare literal 0 as the sprite-effects argument to spriteBatch.Draw. This shows up both in the partial-fill draw and in the four per-slot draws guarded by worldLocation, worldLocation2, worldLocation3 and worldLocation4. It compiles, but a reader cannot tell which parameter that zero fills, and it does not match the typed form other draw calls are moving to. The goal is for every draw call here to state the sprite effect explicitly as "no effect", so the calls read clearly. What ends up on screen should not change.

Right now each spriteBatch.Draw call in this method ends with two zeros. The last one is the layer depth, a float. The one before it sits in the SpriteEffects slot. C# accepts the literal 0 there because a constant zero converts implicitly to any enum, so it resolves to SpriteEffects.None. The call works, but it reads like a pair of magic numbers. I have to count overloads to see that one zero is an enum and the other is a depth.

The fix is to write SpriteEffects.None wherever that bare zero stands. I'm not casting, adding a helper, or changing the overload. The enum member says exactly what is meant and keeps the same value. I'll do this in the partial-fill branch, where the source rectangle width is scaled by filledValue / 100, and in all four slot draws in the else branch. Layer depth stays at 0 in every call.

I'm not touching the Vector2.Zero guards, even though the comment notes that a sprite placed exactly at the origin is never drawn. That behaviour is separate from this cleanup. The same typed-argument cleanup is going into DrawString calls in a message screen. In that screen, the "NO" DrawString call still passes 0, and it probably needs a look so all the calls are consistent.

Since the compiled value is identical, the rendered output should not change in either the fill or the slot path. A test can only confirm that. It could render a sprite at a non-zero worldLocation, and a fill sprite at some filledValue, then check it is not flipped and looks the same as before. It could also check that a slot left at Vector2.Zero is still skipped.